The AI PPT part of the main window carries XML summary blocks on almost every private field and helper. Most of them restate the member's name or body, and some describe behaviour that lives elsewhere and can drift out of date without anyone noticing. Together they make a dense file harder to scan. Please strip this documentation noise from the private members so the code reads plainly. Where a remark explains something the code cannot say on its own, keep it as a short inline comment. Behaviour must not change, and the other main-window partials should get the same treatment so the style stays consistent.

Right now the AI PPT partial of MainWindow puts a summary block in front of nearly everything. That includes the AipptThemeMaxLength constant, the _isAipptWebViewGenerating flag, ShowAipptView, InitializeAipptTemplateCategories, RenderAipptTemplateCategories, EnsureAipptResultWebViewAsync, FormatAipptSensitiveWordMessage, LogAipptWebUrl and GetComboBoxTag. They are all private. Nobody consumes these summaries as API documentation. They only sit between the reader and the code, and several are longer than the one-line members they describe. FormatAipptSensitiveWordMessage, for example, is a single expression that forwards to FormatWritingErrorMessage.

The deeper problem is drift. Some of these blocks describe things the member itself does not show. The _isAipptWebViewGenerating summary lists the places the flag is cleared: the done event, a failed navigation, leaving the result view. The LogAipptWebUrl summary says the sid and uid are masked. The EnsureAipptResultWebViewAsync summary describes where the data folder lives and what happens without the runtime. Those facts are spread across other methods, so whoever changes those methods has no reason to revisit these comments. A stale comment that confidently describes behaviour is worse than none. I would rather the code be the single source.

I could rewrite each summary to be tighter, but that keeps the same drift risk and the same density. I could also leave them and only trim the worst ones, but then the partials stay inconsistent with each other. So I delete the summaries on private members outright. I keep a remark only where it explains a choice the code cannot express. The one that qualifies here is in RenderAipptTemplateCategories: it rebinds fresh AipptTemplateCategoryItem copies, as the sample categories do, so the tabs redraw their selection. Without that note, the null-then-reassign of ItemsSource looks like a redundant step someone might "simplify" away, so it becomes a one-line inline comment inside the method.

One piece of information I give up is that AipptThemeMaxLength also serves as the page size of the full template list. I accept losing it. If that dual use turns out to confuse people, a separate constant or a clearer name would fix it better than a comment, and that belongs in its own change. The same sweep goes through the other MainWindow partials: navigation state, update check and contact QR, download file naming, media conversion, and the VIP and usage-limit constants. There too I turn the few genuinely explanatory notes into short line comments, such as the stale-click threshold and the nullable document scene in video mode. Summaries on members outside this sweep stay as they are.

Nothing executable changes, so there is no new behaviour to test. What matters is that the project still builds without new warnings, in case documentation warnings are enabled for the assembly, and that the existing tests still pass. When reviewing, I will check that every deleted block sat on a comment-only region, and that no attribute or directive next to a summary went with it.